Saving a diary appends its title to cloverTitle.txt every time. The file keeps growing with repeated titles instead of holding only the current one. After any save, the file should contain just the present title, in the chosen character encoding.

Right now the save path picks a branch on sCharCode ("Default", "UTF-8" or "Unicode") and calls My.Computer.FileSystem.WriteAllText on sDiaryDataFolderName & "\cloverTitle.txt" with the append argument set to True. So each save adds sDiaryTitle after whatever is already there. Repeated saves pile up copies of the title, and a renamed title sits next to the old one. If the user changes the encoding between saves, the file probably ends up with text in mixed encodings. A reader that expects one title would then get garbage or the stale value. The code that reads this file still needs a look to confirm what it expects.

The fix is to pass False for append in all three branches, so each write replaces the file. I am keeping the encoding selection and the behaviour for an unmatched sCharCode as they are. A test should save a title, save a different title, and check that the file holds only the second one. It should do this for each of the three encodings, and also check a save that switches encoding.